The search screens build their stored-procedure calls by pasting the session ID in as a bare value. When the session ID is a string rather than a plain number, the generated SQL breaks or misreads it. Every search should pass the session ID as a proper quoted string, leaving a missing value as NULL.

Here `Search()` returns `SysDataSP` followed by `@UserID` and `@SessionID` built by concatenating `Utils.GetSessionValue(...)` directly. That works for the numeric user ID. The session ID, though, is probably not always numeric, and an unquoted string value gives invalid or wrong SQL. The same pattern repeats in many other `Search()` methods, including ones that compare `UserID=` against the session ID in a WHERE clause, so I'm fixing all of them the same way.

I'll wrap only the session value in `Utils.SingleQuotesExceptNull`, so a real value is quoted and a null stays a bare NULL. I'm not reusing `valNull`, since its behaviour for empty strings may differ. The helper still needs a look to see whether it doubles embedded apostrophes. `@UserID` and the entry-ID filters stay as they are. A test should check that the SQL contains `@SessionID = '<value>'`, and unquoted NULL when the session has no ID.